In the CombinedFixWimax Adjust logic, the target parameter is set to true precisely when the SEM burst range is too short for the TX Output Spectrum measurement. When there are enough bursts, it is left unchanged. This is backwards. The target should be cleared when bursts are insufficient and set otherwise.

Right now Adjust checks three things: m_semState is on, the preset profile is above MHz10, and m_semStop - m_semStart + 1 is less than 3. When all three hold, it writes true to the IParameter behind _externalObj and posts the "Burst number not enough" advisory. In every other case it does nothing. So the parameter ends up enabled exactly when the measurement can't run, and when the bursts are sufficient it keeps whatever stale value it had before. That is probably why it stays wrong once it has been flipped.

The fix is to keep the same condition but write false in the too-few-bursts branch. I'll add an else that writes true. Writing the parameter on both paths makes its state a pure function of the current settings, instead of depending on history. I'll update the comment to match. I'm not changing the advisory text or the threshold. A test should cover a burst span of 2 versus 3 with SEM on and a profile above MHz10 (false vs true), and also SEM off (true).